The Seznam table of this typed DataSet carries no aktivita (active flag) column, so the flag that the underlying rows have cannot be loaded or saved through it. Add it, with a typed accessor on the row, matching how the other code-list and reservation structures expose aktivita.

The SeznamDataTable constructor defines its columns up to popis, a string capped at 254, and each row exposes typed properties such as popis, which wraps GString.Parse with the column's MaxLength. There is no aktivita column. The sibling structures around it all carry aktivita as a short: GEkosgdcDto, GEkosrciDto, GEkosmsrDto, GEkosdrrDto, and the Seznam table of GEkosdsrDataSet. This table is probably just lagging behind.

I am adding a DataColumn of type short and a GInt16 aktivita property following the popis pattern. The getter is GInt16.Parse(this["aktivita"], true), which probably lets a DBNull read as a null-valued GInt16. The setter is SetValue, whose comment says a null or IsNull value clears the column. I prefer a typed property over callers reading the row by string index, because every other column has one.

The services that fill or save this DataSet probably need a look so that they select and write aktivita. A test should cover a round trip of a set value and of null.